Four related faults need fixing and locking in with tests. When one tracker fails while its type is being probed, device setup aborts, so that tracker drops out of the dropdown and never gets connected, even if it comes back. An external clock that sends the same timestamp twice corrupts the Tobii delta time. Comparing a ReferenceBool with null throws instead of returning false. A blink, or any invalid gaze sample, makes a stream-driven gaze ray drop focus on the object the user is looking at. Each case should behave sensibly and be covered by a test.

The probing loop in StreamEngineDevice writes each listed url into ConnectToStreamEngineDeviceUrl before trying it. On a failed TryConnectToTracker it logs "Failed to connect to tracker", cleans up and returns. That leaves two problems. The preset url is overwritten, and deviceTypeStrings is cut short, so it no longer lines up with the listed devices. I'll probe each device by a local url and leave the preset (or the empty best-choice value) alone. On failure I'll add an "Unknown" type and continue, so indices stay aligned. To test this, I can hook Application.logMessageReceived. On "Connected device: " I set SimulatedVisitor.DeviceListed to false, and on the failure message I set it back to true. That probably makes the tracker vanish during probing and return for the real connection. The test then checks that Connect() still ends with exactly one dropdown option.

In ExternalTimeManager, a repeated timestamp shifts lastExternalTimestamp into previousExternalTimestamp, which probably collapses the interval estimate. The last-frame lerp factor is also computed as lerpFactor minus a ratio and is never clamped. I'll ignore a timestamp that equals the last one. I'll also derive the last frame's factor from timeSinceLastExternalUpdate minus Time.deltaTime, clamped to 0..1. The test sends 1000 twice, runs one frame, and expects GetTobiiDeltaTime to match Harness.Frame to four places.

ReferenceBool's == reads rb1.Value directly, so a null operand throws. I'll handle nulls first and express != through ==. Equals currently casts blindly, so it should type-check. GetHashCode uses the base hash, which disagrees with value equality, so it should hash Value. The test asserts that == null is false and != null is true.

G2OHandling raycasts from every sample, valid or not, so a blink sends the ray somewhere else and focus is lost. Returning early on !gp.IsValid keeps the current focus. The test disables G2OMHandler so it cannot interfere. It places a 5×5 box with GazeFocusable at z=10 and sets G2OHandling's private streamGazePoint by reflection. It checks HasFocus after three frames, then closes both eyes and checks that focus survives three more frames. Separately, StreamGazePoint should unsubscribe on destroy so native code stops calling freed delegates. I'll record the subscribed device and use the matching unsubscribe call for the nexus and non-nexus cases.